The settlement service that queries trade dates for a settlement user sends its request under the client trans-permission query command code and waits for that code's response. As a result it talks to the wrong message type. It needs to use the command codes for the trade-date-for-settle-user query so requests and responses are routed correctly.

This service lives in the Settlement namespace. Its request and response code properties currently return NetworkCmdCode.EXCH_MSG_CLIENT_TRANSPERMISSION_QUERY_REQ and _RES. Those codes belong to a client trans-permission query, which is probably a copy-paste leftover from another service. So this query is framed as a permission query, and any reply matching on the response code is paired with the wrong message. The fix is to return the dedicated codes, CommandCodeType.TradeDateForSettleUserQuery_Req and _Res, from NobleMetalTradeSys.Model.Command. That namespace needs a using directive.

I will only swap the values, leaving the property shape and the rest of the class alone. Two things still need a look. First, the property's declared type must accept CommandCodeType values, since it previously returned NetworkCmdCode constants. Second, the Req and Res pair must map to what the network layer expects. A test should assert that both properties return the trade-date query codes and not the permission ones.